When set B differs from set A in scale, the point-set correspondence matching pairs points wrongly. Mapping B onto A through a scaling fit seems to drop the scale factor, so proximity matching compares against mis-sized points. Matching should honour the full scaling transform.

In MatchByTransformingThenProximity and in the path that reuses fit.trans, each point of setB is mapped by first casting the transform to NTransform and then multiplying by nVector.GetNVector(). C# picks operators statically, so the cast forces NTransform's multiplication. For an NScalingTransform that probably means only the rotation and translation part is applied and the scale is lost. The mapped bMapped set then goes to AutoCorrespondPointSets and MatchByProximity, which pairs points by distance, so a missing scale skews every distance.

I want the multiplication to resolve to a scaling-aware operator on NScalingTransform itself. That operator probably has to be added or checked elsewhere. Then I drop the casts here instead of adding a manual scale step in each caller. I need to confirm that fit.trans is typed as NScalingTransform. A test should match two point sets that differ only by a known scale and rotation and check the index pairs. A scale of 1 should give the same pairs as before.